When a template column is saved through the editor, one of the stored fields for the column's type gets the free-text "other type" information instead of the resolved column type. Stored rows should hold the real resolved type there, so later reads and reports show the correct column type.

The call to dc.Insert passes dataColum.OtherTypeInfo twice. The first time is as the other-type argument next to colVal, which is correct. The second time is in the slot after PreferredFlag, which looks like it is meant to hold the column type. Just below, the code writes colVal back into dataColum.ColumnType, and the comment there says the resolved type and unit are pushed back so the header lines carry real names. So the value the rest of the code treats as the type is colVal, and the persisted row should agree with it. When the user picks a standard type, OtherTypeInfo is probably empty or stale, so that field gets stored as junk.

I will pass colVal in that slot rather than dataColum.ColumnType. ColumnType is only set after the insert, so at that point it may still hold the unresolved value. The first OtherTypeInfo argument stays as it is. I still need to check the Insert signature to confirm that this parameter really is a type field. A test should save a column whose resolved type differs from its OtherTypeInfo, then assert that the stored field equals the resolved type.